The class that holds a WhatsApp message's context info (the one carrying deviceListMetadata) has an odd, unclear name, NotMe_MessageContextInfo. The name should plainly describe what the class represents, so the message model reads clearly and stays consistent with its sibling message types.

The message payload class exposes a messageContextInfo property typed as NotMe_MessageContextInfo, a class whose only member is deviceListMetadata. The "NotMe_" prefix is unclear and fits none of the other types next to it. SenderKeyDistributionMessage, ExtendedTextMessage and DocumentWithCaptionMessage are all named for what they model. Renaming the class to MessageContextInfo makes it match the JSON property it backs and the naming used around it. The property name stays messageContextInfo, so serialization is unchanged. Only the type name changes.

A rename suggests there may have been a clash, so I still need to check the project for an existing MessageContextInfo type in this namespace or in imported ones. Any remaining references to NotMe_MessageContextInfo elsewhere also have to be updated, or the build breaks. A useful test deserializes a sample message containing messageContextInfo.deviceListMetadata and checks that the nested object is populated as before.